Importing a database whose tables are not all in the default schema does not give reliable schema details. A table owned by another schema, such as a `sales` table, should be listed with the other tables and reported with its real owner. Its identity column and its column descriptions should come through as well.

The key and column queries should also describe the server's catalogue correctly. That means the right foreign key targets, unique keys without primary keys, and the right primary-key and identity flags, including for composite keys. Generated code and templates depend on these details, so a multi-schema database must import as faithfully as a single-schema one.

The import test for PopulateDatabase now expects only four tables: Customer, OrderLine, Product and SalesOrder. From the rest of its assertions they all seem to sit in the default schema. Nothing calls the DataAccess catalogue queries directly. QueryById and QueryFiltered are only checked through whatever the import builds from them. A fault in how they find a table, such as matching by name alone or assuming the default owner, would probably go unseen until someone imports a real multi-schema database.

I want the sample database to gain a Region table in a `sales` schema. It needs an identity primary key RegionID and a Name column with a description. The sample's setup script, elsewhere in the project, needs that schema, the table and the description added. In the import test the expected table list becomes five names, with Region sorted between Product and SalesOrder. Then I check three things on it: that Owner is "sales", that RegionID is an identity, and that Name has the description "The name of the sales region". Extending the existing test keeps one fixture and shows that the schema-qualified details reach DbTable and its columns.

For the queries I prefer a separate test that builds a DataAccess from Sample.ConnectionString and calls it directly. That pins the raw rows, so a later fix in the import layer cannot hide a wrong query. The cases I care about follow.

For QueryById:
- OrderLine.ProductID must name Product.ProductID as its referenced table and column.
- Customer.CustomerID must return no row, since a primary key is not reported there.
- Customer.Email must return exactly one row for its unique constraint.

For QueryFiltered:
- Region.RegionID must be both primary key and identity.
- OrderLine.LineNumber must be primary key but not identity. It is part of a composite key, and the import test already says OrderID there is not an identity.
- Customer.Email must not be flagged as primary key.

These cases separate unique keys from primary keys and keep the primary-key flag apart from the identity flag. Mixing those is the likely mistake in a catalogue join. Where the query joins system views by name, I still need to check that it matches on schema as well, so that a `sales` table is not confused with a same-named table elsewhere.